The overlay can only be hidden from elsewhere in the program, not shown. The clock overlay and a text overlay should also be triggerable from outside the main form, such as remote-control handling. Both should take a display duration in seconds, and the text overlay should also take the message to show.

Today the namespace-level delegate region only has VersteckeOverlay, which takes no parameters and fits hiding. Showing is different. The clock variant needs a duration, and the text variant needs both a string and a duration. So the existing delegate cannot be reused. Code that runs outside the form, probably on another thread that must marshal through Invoke, needs a typed delegate whose signature matches the form's show methods. I will add two named delegates next to the existing one: one taking int Zeit, and one taking string Text and int Zeit. I prefer named types over generic Action types to stay consistent with VersteckeOverlay and the surrounding style.

The doc summary calls the first one "ZeigeOverlayUhr", but the type name is more generic. That mismatch still needs a look so callers are not confused. Zeit is in seconds, so the callee has to convert when it arms the timer. Form1 still needs methods with exactly these signatures, and the callers still need wiring, probably the remote-key path. A test should pin down that invoking each delegate from a non-UI thread shows the right overlay with the given text and hides it after the given number of seconds.